The tile-collision loops in our game objects are hard to read because the flag that drives them has a different, misleading name in each class. In this one it suggests a floor check, when it really means "no collision left to resolve". Separately, the level rocket's take-off thrust math borrows unrelated named values, a door-open length and a particle timing, as plain numbers. Retuning doors or particle timing would then silently change how the rocket's exhaust looks. I want the collision flags named clearly and consistently, and the thrust math to use its own values without behaviour changing.

The collision resolution here works as a fixed-point loop. A boolean starts false and the while loop runs until it is true. Each pass gathers candidate tiles into Core.TilesToCheck and sets the flag to true. It then walks the tiles while the flag stays true. When a solid tile is hit, it nudges Location by the computed distance plus or minus 0.1f, sets the flag back to false and breaks. A OneWayTop tile that the object lands on snaps Location.Y above the tile and also clears the flag. In this class the flag is called NeedToCheckForFloor. That reads as the opposite of what true means: true actually means nothing more needs resolving. The other classes with the same loop use ContinueChecking, FoundIntersection and Loop, and each is confusing in its own way.

I'll rename the flag to Done everywhere the pattern appears, so that "while Done is false" reads naturally. The one exception is the class where CollisionsResolved says the same thing more explicitly. This is a pure rename. The initial false, the reset to true per pass, the for-loop guard `Done != false` and the two places that clear it all keep their exact positions, so the control flow is unchanged. I considered inverting the flag's polarity to make the guard read better, but that would touch every condition, and a rename is easier to verify.

The rocket's thrust block is the other problem. SizeMultiplier during TakingOff is computed as a progress ratio clamped to 1, multiplied by DoorOpenLength, plus 0.25f. The particle vertical speed also adds DoorOpenLength to a term scaled by 0.25f. The emission gate compares ThrusterPower against TimeBetweenThrustSecondaryParticles. None of these has anything to do with doors or particle timing. I'll write them as 0.75f and 0.01f. The size multiplier then runs from 0.25 up to 1 as the rocket climbs, matching the 1.25/0.25 shape of ThrusterPower just above it. The speed weighting becomes a quarter from the centre term plus three quarters base. ThrusterPower is clamped at zero by Math.Max, so 0.01f works as a small epsilon: exhaust only appears once there is real thrust. I still need to look at the current values of those two constants. If they were not already 0.75 and 0.01, the visuals will shift slightly, and that shift is intended.

The same cleanup applies elsewhere. One other class uses TimeBetweenParticles as the collision nudge and the one-way snap offset. Those become 0.1f to match every other collision routine. Several redundant casts on expressions that are already float can go too. I should check other files for the same borrowed-constant habit.

For tests, I want a collision case where an object moving into a corner touches two solid tiles. That pins down that the loop still re-scans after the first push and ends with no overlap. I also want a one-way platform landing that leaves the object 0.1 above the tile top. On the rocket side, I'd assert that SizeMultiplier is 0.25 at the start of take-off and 1 at or past the full 48 * 8 climb. No thrust particles should spawn while ThrusterPower is at or below 0.01.